When the backup medium is missing, starting a check or an edit of the backup database leaves the result stuck reporting "running" and quietly exits. Callers waiting on the result never learn that the operation failed. Both operations should report failure whenever the medium is unavailable.

Both the check and the edit entry points call CheckMedium on DatabaseConfiguration.BackupFolder before doing any work. When that check fails, they set the result object's _status to Status.running and exit the sub. That is the wrong value. Nothing further will ever update the status. Anyone polling the ResultClass, a test helper like WaitFor or probably the UI, either waits forever or treats a dead operation as still in progress. The fix is to assign Status.failed in both early-exit branches, _eb_result for edit and _chb_result for check. I'm leaving the early Exit Sub as it is and changing only the reported state. I'm not inventing a new status value, because failed already means the operation could not complete. I'll still look over other early exits for the same pattern.

The test should back up once to get a valid engine state, then delete the backup folder recursively so CheckMedium fails. Then it starts StartCheck with an empty list and asserts that the status reaches failed. It does the same with a fresh result for StartEdit. Using a separate ResultClass for each call keeps a stale status from the first call out of the second assertion.